The test harness that drives the Elvinia Tickets app has no way to put the app back to a known starting state between test jobs, and no easy way to start a job already signed in. State from one test leaks into the next: a signed-in session, open dialogs, leftover popups, pushed pages, or a non-Movies tab all change what the next test sees. I want tests to be able to return the app to its first screen (signed out, nothing open, Movies tab) and to sign in with demo credentials.

The harness already has a way to run a delegate on the main thread through OnMain and hand back its result, and a polling helper that sleeps 50 ms between checks. What it lacks is a way to run async app operations on the main thread and wait for them to finish. Signing out, popping popups and resetting the navigation stack all return Task. So I add a small OnMainAsync wrapper. It runs the step on the main thread and blocks on the returned task with GetAwaiter().GetResult(). That way exceptions surface unwrapped in the test.

For the reset itself, order matters. Dialogs go first, because they may sit above everything else. I copy Phone.Dialogs.OpenDialogs with ToList before disposing each dialog, since disposing probably removes the dialog from that collection. Then I resolve IAccountService from the ServiceFactory and sign out only if IsLoggedIn, so resetting a signed-out app does nothing extra. Next I pop the Rg popup stack until it is empty, then call the App's own ResetNavigationStack instead of popping pages one by one; the app knows its root structure better than the harness. Last, I select the first child of the FirstTabbedPage on the CustomFreshTabbedFONavigationContainer. That assumes Movies is Children[0] and that MainPage is that container after the reset, which is worth checking.

SignIn goes through the same account service with default demo credentials, and callers can override them. Tests should pin down two things. After Reset from a dirty state (dialog open, popup shown, page pushed, signed in, other tab) the app shows Movies signed out. Calling Reset twice in a row must not fail.